Splitting a vertical floor line at given points can produce pieces in the wrong order. This happens when the split points carry tiny rounding noise in X. Splits should follow the line from start to end on vertical lines, even with noise, so the resulting pieces are contiguous and correct.

SplitLine adds the start point, the split points and the end point to one list. It sorts that list with SortByOrderByThenBy, which orders by X and then by Y. The existing comment assumes every X on a vertical line is exactly equal, so Y decides. In practice a split point like (1e-9, 4, 0) on the line from origin to (0,10,0) sorts after the endpoint at X=0. That yields 0, 10, 4 and broken pieces. I would rather not add a tolerance-based comparer, since picking an epsilon is fragile. Instead I'll sort primarily by whichever axis has the larger spread, X max−min against Y max−min, falling back to the other axis as the tiebreaker. Ties go to X, so horizontal and degenerate cases keep the current behaviour. This ignores Z, which is probably fine for floor lines.

The comment in SplitLine needs updating to match. A test should split a vertical line at a noisy-X point and assert that the endpoint Ys, rounded, come out as 0, 4, 4, 10.